The roulette's knife item should not go dead when a player gets a knife outside a spin, for example through a direct grant. The item stays in place until the next spin, and the roller that fills the wheel's cells should still draw from it, showing a knife of that item's rarity. We need a test that pins this down.

The roulette test so far only checks which categories the roulette offers, such as gold and ticket, after an account owns many knives. It says nothing about what the cell roller does when the only configured item is a knife and the player's knife set changes between spins. I'll extend that test. I'll build an account with one knife item of rarity "rare" and probability 1, so the draw is deterministic, and give it knife01 and knife04. Then I'll call GrantKnife("knife05") outside any spin and ask a fresh RouletteRollerModel for a random item. The expected result is knifeRarity "rare".

The roller probably loads knife assets, so it needs a ResourcesService registered in the Locator before it runs. That requires the roulette scenes namespace and the resources namespace in the test file. If the assertion fails, the roller or the roulette's item bookkeeping probably drops the knife item as soon as a knife arrives outside a spin. That code still needs a look. Keeping the item alive until the next spin is what the test should fix in place.